When the game builds visible equipment, any equipped item whose shared data matches no registered item is currently given the boss cleaver's axe prefab. Unrelated unknown gear should not turn into an axe. Only the mod's own cleaver should get that fallback. Other unmatched items should stay without a drop prefab.

The prefix on Humanoid.SetupVisEquipment fills in a missing m_dropPrefab. It first tries ObjectDB.instance.GetItemPrefab with the item's shared data. If that returns null, it falls back to HorsemannBossPrefab.BossWeaponPrefab, then HorsemannAxeItem.ItemPrefab, then the "AxeHeadlessWanderer" lookup, and so on. The ZNetScene second pass does the same. This fallback is unconditional, so any unregistered item ends up with an axe prefab. That fallback only makes sense for the cleaver itself. I'll compute once whether the item's m_shared.m_name is "$item_axe_horsemann", with m_shared possibly null, and gate both fallback branches on it. The plain shared-data lookup stays for every item. I'm not removing the fallback entirely, because the cleaver still needs it when its shared data doesn't resolve.

The existing test equips HelmetHeadlessWanderer and checks its prefab and the helmet hash. I'll add a chest item with unknown shared data named "$item_unknown" and assert that its m_dropPrefab stays null after SetupVisEquipment. The helmet assertions should still hold. I'll also update the class summary so it says every equipped slot whose item is registered gets a drop prefab.